We are moving to the newer Caliburn.Micro, whose event-handling interface now expects asynchronous handlers that take a cancellation token. Our generic entity list view model still has the old synchronous handlers for entity added, deleted and updated events, so it no longer satisfies the interface and the build breaks. I want this list to keep reacting to repository events exactly as it does now. Adding an entity should add its row. Deleting one should dispose and remove its row. A record profile update should reorder the list only when the order is wrong.

Right now the base list view model has three virtual void Handle methods. The added handler builds a view model through ViewModelFactory and appends it to ViewModelCollection. The deleted handler finds the entry with First, disposes it and removes it; First throws InvalidOperationException when nothing matches. The updated handler checks record profile updates, returns early when the values are already in order, and otherwise rebuilds the collection in order. The new Caliburn.Micro IHandle contract requires HandleAsync(message, CancellationToken) returning Task. Because of that, these methods no longer implement the interface.

None of the three handlers awaits anything, so I will not mark them async. Each one keeps its body unchanged and returns Task.CompletedTask. That includes the early return in the in-order branch, which must also return a completed task. This avoids an empty async state machine and the warning it would bring. It also keeps a bad delete failing synchronously at the call instead of being hidden in a faulted task. The cancellation token goes unused, since the work is short and runs synchronously. I will also drop the using directives that are no longer needed.

The methods are virtual, so any subclass that overrides the old Handle signatures has to be changed too, and those still need a look. The other view models that implement IHandle change the same way. Tests should check four things. An added event grows the collection by one view model. A deleted event disposes and removes the matching entry, and still throws for an unknown id. A record profile update that is already in order leaves the list untouched, while one that is out of order rebuilds it sorted. Each returned task should already be complete.